A freshly constructed Animation is not usable as-is. Its single frame slot holds null and its timings list is unset, so any code that walks frames or timings on a new, not-yet-loaded animation crashes. A default animation should already be valid, like one loaded from a file.

Right now the Animation field initializers set frame_max to 1 but allocate frames as a one-element array whose element is null. They leave timings null entirely. After loading through the BinaryReader path, both are filled in: each frame is constructed from the reader, and timings becomes an array of whatever count is read, possibly empty. So only default-constructed instances are inconsistent. The comment there even notes that the default constructor leaves timings unset.

I'd fix this at the field initializers rather than in the default constructor body or with null checks at every consumer. The initializers guard every construction path. Frames becomes one real Frame built with its parameterless constructor, so it matches frame_max of 1. Timings becomes an empty array. I still need to check that Frame has a usable parameterless constructor. The loading path reassigns both arrays anyway, so it keeps working, and I only trim the comment. A test should check that a new Animation has frames.Length equal to frame_max with a non-null element, and a non-null, empty timings array.